When tax rows are saved from the transaction tax grid, each record's "tax on" value comes out wrong. It holds the same value as the tax base field. It should hold what the user chose in the "tax on" column, so stored taxes say what they are applied to.

While each grid row is copied into objclsTax, Tr_TxOn is read from row.Cells[TAX_BASE_ON.Index]. That is the same cell already read into Tr_TxBsSrNo as an Int64 serial number. So Tr_TxOn gets the base-on value turned into a string, and the real "tax on" column never reaches the object. It looks like a copy-paste slip from the Tr_TxBsSrNo line two lines above. The grid has a TAX_ON column, so the fix is to read Tr_TxOn from row.Cells[TAX_ON.Index] and leave the Tr_TxBsSrNo line alone. I should check that TAX_ON is the column bound to the "tax on" value and not only a display column.

Nothing else should need to change in this method. Rows saved before this fix probably have wrong Tr_TxOn values, and whether they need fixing is worth a separate look. A test should fill a grid row where TAX_ON and TAX_BASE_ON hold different values. It should then assert that Tr_TxOn matches TAX_ON and that Tr_TxBsSrNo still matches TAX_BASE_ON.